The chat handler's receive path is hard to follow. In `receiveMessage`, the sender, the recipient and the player tied to a room tab are held in variables named `from1`, `to1` and `id1`, so a reader has to trace each one back to work out who is who. Both message-box branches also build a name-plus-message string that is never used. A few one-use temporaries add clutter to the send path. I want this code to read clearly, with names that say what each ID means and the dead work gone. Chat behaviour must not change at all.

Today `receiveMessage(string messageText, PlayerDetails playerData, int from1)` first calls `SetBarByZero` and then drops messages whose `playerData.id` equals the local `USER_ID`. It then splits `messageText` on the fixed separator and parses the suffix into `to1`. A suffix of "-1" sends the message to the All room. Otherwise it returns early unless `to1` is this user, and then loops over `roomTransform`'s children. It parses each tab's child-1 text into `id1` and compares it with `from1` to find the sender's room. In both branches the sender's photo is found by matching `item.id == from1` in `onlinePlayersDetails`.

The trouble is only with names. `from1` is the sender, `to1` is the recipient, and `id1` is the player a room tab stands for. The comments explain this, but the code does not. I'll rename them `senderId`, `recipientId` and `tabPlayerId`, and update every comparison and every log interpolation that uses them. The log message text stays the same, including its "from" and "to" labels. Only the variable that supplies each value changes. Both branches also have `nameOfPlayerAndMessageText`, built from `playerData.userName` plus `messageText` and never read. The bubble text comes from `strings[0]`, so I'll delete both copies.

On the send side, `enteredMessage` in the quick-message handler and `messageData` in `sendMessage` are each assigned once and passed straight on. I'll inline them into the calls. The order of evaluation is the same: the `Text` component is still read before `sendMessage` runs, and the wire string is still the text, then the separator, then `current_Selected_Player_ID`, passed with `-1` as the second argument. The comment describing the wire format stays where it is, right above the call.

I could go further and untangle the branches here. For example, the condition after the early return is always true, because `recipientId` must already equal `USER_ID` by then. The parse could also handle a missing separator. I'm keeping this pass strictly to naming and dead-code removal so the result can be checked as behaviour-preserving. Any logic change belongs in a separate, separately tested step. The comments that name the variables get updated to the new names so they stay accurate.

Renaming the parameter from `from1` to `senderId` is the one change that can reach beyond this method. C# lets callers pass arguments by name, so any call written as `from1: ...` would stop compiling. The call probably comes through the websocket layer and is positional, but I still need to search the project for `receiveMessage(` and for `from1:` to confirm. Unity serialises fields, not local variables or parameters, so scenes and prefabs are not affected. The method stays public with the same signature types.

Since nothing should behave differently, the checks are regression checks. A message sent to All should produce one receive bubble, with the sender's photo when their ID is in `onlinePlayersDetails` and the default sprite when it isn't. A private message addressed to another user should be dropped. A private message addressed to this user should land in the tab whose child-1 ID matches the sender. An echo of the user's own message should still be ignored. The outgoing string should match byte for byte what was sent before, so the other side's split still works.